The DirectDraw display code has a number of misspelled identifiers. The public static method for resizing a memory-saving display is spelled `UpateSize`. Local variables are named `displayContaner`, `curent_src_ptr` and `curent_dst_ptr`. A text-drawing parameter is named `textAligment`. A buffer field has the unclear name `mody_buffer_ptr`. These typos make the code harder to search and read, and the public method name is awkward for callers. Every one of these names should be spelled correctly, and the buffer field should say what it holds. Behaviour must not change, and every caller of the resize method must keep working.

Right now, the display-registration paths in `Direct3dDevice` all use a local named `displayContaner`. That covers both the memory-saving variant and the plain `DisplayContainer` variant. The same name appears in the code that attaches a `DeviceContainer` after `CreateDevice`, in the loop in `DestroyDeviceIfUnused`, in the resize method, and in the code that sets `SrcRect` and `DstRect`. The resize method is public and spelled `UpateSize`. It only does anything when the entry in `displayTable` is a `DisplayContainerSavingMemory`. In that case it calls `CreateSwapChain(size)` under the container's `displayOperationLockObject`. For any other ID it does nothing.

None of this is a functional bug. The cost is that the wrong spellings leak into every place they are read or searched for. Someone grepping for "displayContainer" misses these blocks entirely. The public `UpateSize` is the one name outside code actually has to type.

The fix is a straight rename with no changes to logic. I considered keeping `UpateSize` as a forwarding alias so nothing external breaks. However, the method is public, and its one known caller is inside this DirectDraw layer. The caller I know of is the resize event handler, which wraps the call in try/catch and passes errors to `ExceptionManager.Publish`. I will update that call site to `UpdateSize` directly. Before finishing I still need to search the rest of the solution, and anything that binds by name such as reflection, for other callers of the old spelling. Keeping an alias would only preserve the typo.

The other misspellings get the same treatment in the same pass. In the renderer, `mody_buffer_ptr` becomes `stretched_buffer_ptr`. That describes what it holds: the unmanaged buffer filled by `StretchFrame` when the surface pitch differs from the frame stride. Its allocate-once, free-in-`Dispose` handling stays exactly as it is. It is a protected field, so any subclass that touches it would need the same rename; I should check for subclasses. Inside `StretchFrame`, the locals `curent_src_ptr` and `curent_dst_ptr` get their missing "r". In the overlay drawer, the `DrawStringWithBorder` parameter becomes `textAlignment`. It is private, so no caller is affected unless one passes it by name, which is worth a quick check.

The main risk with local renames is a name collision or a missed reference. Each `displayContainer` local lives in its own block scope: the first lock section, the post-`CreateDevice` section, the foreach, and the rest. None of them conflicts with a field. The local of type `DeviceContainer` is already called `deviceContainer`, which is a different identifier, so it does not clash. I will rely on the compiler to catch any reference I miss. The lock ordering, `displayTable` first and then the per-container lock, is unchanged. The comment about creating the device outside the table lock still applies as written.

For testing, behaviour should be identical, so the useful checks are a clean build and a resize regression. Resizing a control bound to a memory-saving display should rebuild its swap chain through `UpdateSize`. An ID for a plain container or an unknown ID should still be a no-op with no exception. A frame whose pitch differs from its stride should still render through the stretched buffer, and disposing the renderer should free it.